The help form's Init only takes the help type, so the pages cannot show the calling form's own images, and the card page cannot list the toolbar items specific to that card. The shared help type now calls its sync member Sync. Init should accept what the caller supplies and build again.

Today Init(HelpType type) stores the type and moves the matching page to the front. For Report, it inserts _ReportTab at index 0 and selects it. For the sync case, it selects index 3 and then removes _SyncTab, which gives the order Sync, List, Card, Report, Settings. That case still uses HelpType.Synchronize, but the shared enum member is now Sync, so it no longer compiles. Other platform classes are also being brought in line with shared signatures, such as the colour lookup and the file-display calls. So I am changing this Init to take the image paths, the title for the card-specific toolbar section, and the card-specific toolbar items, and not giving it a separate overload.

Callers of Init must pass the new arguments. I still need to check that the pages actually use the image paths and the items, and that an empty or null item list does not break the card page. Tests should confirm that each HelpType still selects the intended page, especially Sync, and that the card page lists the items it is given.